The Java proxy wrappers for the spooler classes are full of casts that do nothing: string getters wrap the already string-typed result of the Java-to-.NET string conversion in a `(string)` cast, and constructors hand the base a `null` cast to `JNIEnv`. The noise makes these wrappers harder to read and review, and one comment even explains a cast that serves no purpose. The wrappers should drop this clutter. Every call must still behave the same way and resolve to the same overloads.

Today each string-returning wrapper, such as `name()` and `remote_scheduler()`, takes the result of `Convertor.StrongJ2CpString` and casts it to `string` inside the `LocalFrame` block. That result is probably already typed `string`, so the cast changes nothing, and the comment above `name()` admits it "only fixes the static type." The `Process_class` constructor also passes `((JNIEnv)(null))` to its base. The same patterns repeat across the other spooler wrappers, so I'll clean them all up together rather than leave the files inconsistent.

The danger is in what these casts might quietly be selecting. For `base(null)`, if the base class has more than one constructor taking a reference type, an untyped `null` becomes ambiguous or picks a different constructor. I still need to check the base constructors before relying on it. The same applies where a `Job_chainBean` argument is cast to `IJvmProxy` before going to `JniValueConverter.ParStrongCp2J`. Without the cast, overload resolution has to land on the `IJvmProxy` overload. I'll confirm that, and reword that comment so it no longer talks about a cast. The `name()` comment also loses its sentence about the cast. The note that the string is converted inside the frame still holds and should stay.

Since nothing is meant to change at runtime, compiling cleanly is most of the proof. I'd also want a test that builds one of these wrappers through its `Invoker` constructor and reads back a string property such as `name()`, with the same result as before. A second test should pass a `Job_chainBean` proxy to `add_job_chain` and confirm it is still accepted.